Two gaps need tests. If a sound file the client plays is missing from the build output, we only find out when a user hears nothing. On a fresh setup, saving the first bookmark can fail when the default favorites folder is missing, which pops a modal error and the settings window. Both should be caught automatically instead.

The client plays a fixed set of wave files from a Sound folder beside the executable: Login, Logout, MyLogin, Msg, Chat, Invited_PC, Complete_Transfer and Match_Sound. Nothing checks that they are copied into the build output, so a packaging slip fails silently. I'll loop over those names and assert that each file exists under Application.StartupPath. I'll pass the name as the assertion message so a failure says which file is missing.

For bookmarks, the save path in SaveBookmarkForm depends on app.Setting.FavoriteFolder existing. When it doesn't, the save shows a modal error and the settings window, which would hang a test run. So I first assert that the folder exists, which makes that dependency explicit. Then I set FileNameBox, invoke SaveBtn_Click through TestApp.Call, and check that BookmarkFile.LoadAllBookMarkNames contains the new name. I'll delete the bookmark in a finally block so repeated runs and other tests don't see leftover state. The test reuses ShowMainWindow so the app is set up the way the other screen tests expect.